Apply can return while machines are still being pushed. It waits only for the last machine it started, so a slow earlier machine can still be running when Apply returns, and its errors and progress are missing from the results. Callers have had to poll the thread count to work around this. The shared counters and the error text can also lose updates when machines finish on several threads at once. Separately, when a package source list has a null gap, the generated config file is never delivered. Apply should return only after every machine ends, with exact counts and errors, and the generated file should always arrive.

Right now the apply loop keeps a single IAsyncResult, iarLast, which it overwrites each time it calls BeginInvoke for a machine. After all groups are started, it waits on that one handle in slices of MILLISECONDS_PER_SECOND. If an earlier machine is slower than the last one, Apply returns while that machine is still working. The comment says so openly, and the console front end works around it by sleeping until Push.ThreadCount reaches zero. That is fragile, and any other caller of Apply gets no such protection.

I'll keep every IAsyncResult in an ArrayList as machines start, then wait on each in turn with the same one-second WaitOne loop. Waiting on them one after another is fine. Once the loop reaches a later handle, the earlier ones are already done, so the total wait is bounded by the slowest machine. I could instead wait until ThreadCount drops to zero, but ThreadCount is decremented inside MachineProcessedCallback, so it is only as reliable as the counter, and the counter is part of what is broken. Holding the actual async results is more direct. With Apply now waiting properly, the polling loop in the console program can go, and so can its System.Threading using.

The counters race as well. ThreadCount++ runs on the apply thread, while MachinesProcessed++ and ThreadCount-- run in callbacks on thread-pool threads. These are read-modify-write operations, so concurrent updates can be lost. A lost decrement could leave the "wait for a free thread" loop spinning forever. I'll use Interlocked on the backing fields m_threadCount and m_machinesProcessed, which probably sit behind those properties. I still need to confirm they are plain int fields that can be passed by ref. The error path in the logging routine has the same problem: ErrorCount++ and the concatenation into PushErrors can interleave across threads. Both belong under a single lock, a new m_errorLock object, so that the count and the message text always agree. A lock is the right tool here because the compound string update cannot be done with Interlocked.

The PackageSource fix is a separate bug. When a config file is generated, the code grows the array by one and puts the generated file in the last slot. Consumers treat the list as ending at its first null, though, so with a source list like { a, null, b } the generated file lands after the terminator and is never copied. I'll count the entries before the first null using Array.IndexOf(Task.PackageSource, null). If there is no null, I'll use the full length. Then I'll copy only those entries and place the generated file right after them. This drops the entries past the null, which consumers were already ignoring anyway. Arguments and the other parallel arrays keep their current handling.

For edge cases: if no machine starts, the list is empty and the wait ends at once. If a machine throws, the callback's cleanup still runs, which keeps the decrement and progress updates balanced. If the source list starts with a null, the count is zero and the generated file becomes the only entry.

For tests, the existing null-gap test should set a config variable file and remote config file. It should then expect the generated script to appear in the machine's file listing ahead of setup.sh. A new test should run a slow machine that sleeps and then fails, alongside a fast one, and check that the log reports "1 error(s) with 2 machine(s) processed." That pins down both the waiting and the error counting once Apply returns.